Requests that omit `marketStrategy` in JSON are rejected, yet the field is documented as optional and falls back to a customer-specific default market strategy when absent. JSON deserialization should accept a missing value, so clients can rely on the documented default.

The `marketStrategy` property carries a Newtonsoft `JsonPropertyAttribute` with `Required = Required.Always`. That forces the JSON deserializer to throw whenever the property is missing or null. This contradicts the property's own `DocumentAttribute` comment and the code comment above it, which both say a customer-specific default applies when it is not given. It also contradicts `ProtoMemberAttribute(1004, IsRequired = false)` and `XmlElement(IsNullable = true)`, so the JSON path is the only format that rejects the request. Switching to `Required.Default` makes JSON consistent with protobuf and XML, and `NullValueHandling.Ignore` still keeps the field out of serialized output when it is null.

I'm not choosing `Required.AllowNull`, because that would still demand the key be present. Since this looks like generated code, the generator's source definition probably needs the same adjustment so the fix isn't overwritten; that still needs a look. A test should deserialize JSON without `marketStrategy`, and also with an explicit null. It should assert that no exception is thrown and that the property ends up null, leaving the default to downstream logic.